The bulk-update path in the shared database repository does not work against the EF Core version in use. When a caller passes property setters, the repository hands each one on as a computed-value setter through the non-generic setter builder type, and that does not hold up with the current library. Bulk updates through the repository must work again, including setters whose new value reads the row's stored columns.

Today, inside the update-setters callback, each caller-supplied setter lambda is unpacked: the body is a SetProperty method call, the property selector is taken from its second argument with its quote stripped, and a new lambda is built from its third argument over the setter's parameters. The code then casts `builder` to the non-generic `UpdateSettersBuilder` and calls a `SetProperty(LambdaExpression, LambdaExpression)` overload on it. That untyped entry point is the problem: it probably is not part of the public surface of the current EF Core setter builder, so the cast or the call breaks. The public API I can rely on is the generic `UpdateSettersBuilder<TEntity>.SetProperty<TProperty>`. However, `TProperty` is only known at runtime, from `property.ReturnType`, so I cannot call it directly.

I will find the method once, in a static field, by reflection. I look for the public instance methods declared on `UpdateSettersBuilder<TEntity>` named `SetProperty` and pick the one whose second parameter is a generic `Expression<>`. That check tells it apart from the overload that takes a plain value. For each setter I close it over `property.ReturnType` and invoke it. This works because `Expression.Lambda(property.Type, ...)` already yields an `Expression<Func<TEntity, TProperty>>`. There are trade-offs. `Single` throws at type initialisation if a library change leaves zero or several matches. Exceptions from the call arrive wrapped in `TargetInvocationException`. A test should run a bulk update with a setter that reads a stored column, such as incrementing a counter, and one that sets a constant. It should then check that the rows change as expected.